Background synchronization needs to work out which recorded files and folders sit inside a given folder. It also needs a way to drop the record of an element that has disappeared from disk. Without both, a pass cannot compare the disk against the database. Records of deleted elements would then pile up, and remote deletions could not be worked out properly.

The synchronization database interface can add, remove and move synchronized elements. It cannot list what is recorded directly under a folder. Its RemoveFromSynchronization overloads work on local paths under a database lock or on remote paths, which reads as ending synchronization, not as clearing stale records. The new walker goes through a root folder by folder. It needs the children recorded for each folder, including ignored ones, to spot local deletions and to drop records of things no longer on disk. So I am adding GetChildElements(folderPath) and ForgetElement(localPath) to the interface. Reusing RemoveFromSynchronization would mix up two meanings, since forgetting must leave a root untouched.

In the in-memory implementation, children are matched by their parent path being equal to the folder, so only direct children count. ForgetElement also removes everything below the path, and it signals Changed only when something was actually removed. Every other implementation of the interface probably needs the same two members, and that still needs a look. Tests should pin down four things: ignored elements come back as children, grandchildren do not, forgetting a folder clears its subtree, and a root record survives.